The Save button in the account settings does nothing right now. The authentication mode the user picks for a scope (Windows, Basic or anonymous) is never stored. A Windows account entered on the form is not stored either. Saving should persist both for the chosen host and port, and save failures should be reported instead of being lost.

Right now SaveAccountCommand is a ReactiveAsyncCommand registered with an empty async action, so pressing Save has no effect. I want the save to build the scope string from ScopeHost and ScopePort as "host:port". It should work out the mode from the two flags: Windows comes first, then Basic, and anonymous otherwise. It then calls ClientAuthModeCop.upsertAuthMode with _AppliesTo. An account should only be upserted through WindowsAuthCop.upsertAccount when Windows auth is chosen and Username is not blank, because an empty form shouldn't create a record. I'll pass along the domain, password, default-credentials flag and AccountScopeIsChecked.

The mode check depends on IsUsingWindowsAuthentication being correct. At present the view's Windows radio handler only clears IsUsingBasicAuthentication, so the view has to set the Windows flag too. Exceptions from the save should go to RestBus the same way AddAccountCommand's do, not be dropped. A test should check the mode chosen for each flag combination, and that no account upsert happens when Username is whitespace or Windows auth is off.